In the trophy exchange, a buy button can stay lit after the trophies have run out. Pressing it still plays the sound and effect and shows a "获得…" reward tip, even though nothing is traded. Players are told they received an item they did not get. The reward feedback should appear only when the exchange actually happens.

Right now `ChangeThingItem.Buy()` returns nothing. It re-checks the trophy count at purchase time, because the count may have changed since the button was set up. If there are too few trophies it simply does nothing. Both callers ignore that outcome. The BuyBtn listener plays `s_moon_005`, turns on `GetEffect` and later shows the reward tip. The `ShowThePurchseTools` callback shows the tip and rebuilds the prefab. So a button that is still lit from an earlier state gives a false reward. I'll make `Buy()` return true only in the branch that commits the trade, and false otherwise. Each caller bails out early on false, and in BuyBtn the check moves ahead of the sound and effect. I prefer this to re-disabling buttons alone, since the stale-state check already lives in `Buy()`.

The test should spend the cups on item 1, then click item 2's button in the same step. It should assert that "获得P方块" never appears, while the existing assertions on toolsNum3 and the zero cup count still hold.